Tests that drive the app through its scripted console have to retype the same username, password and login-button lines every time they log in as the single-member or the two-member household. They also have no easy way to check what the app actually wrote to its local database. I want both households' login steps reusable across tests, and a way for a test to read the stored data, so the tests stay short and can assert on persisted state.

The harness now runs the app against a temporary DataDirectory and exposes Run(params string[] lines), Screens and LastScreen. Every test that needs a logged-in session spells out the three input lines itself. I'll keep the two standard logins as static string arrays, LogInSingle and LogInFamily, rather than helper methods that call Run. That way a test can compose one script and run it once. To make that composition easy I'll add a Run overload that takes params IEnumerable<string>[] and flattens the groups into the existing string overload, so a call passes LogInFamily next to its own step arrays. A single loose string won't fit that overload, so callers wrap their extra lines in an array. I still need to check that overload resolution picks the string version when plain strings are passed, which it should because a string is not an IEnumerable<string>.

For reading persisted state I'll add OpenDatabase, which opens a SQLite connection on LocalDatabase.db3 inside DataDirectory. The file name has to match the one the app uses. Callers should dispose the connection. A test should log in with each household, then query the database to confirm the expected rows exist.